When a form workflow is submitted, nodes whose approvers are worked out at submit time (dynamic approver nodes and nodes that read approvers from a form field) end up as a single step row holding a comma-separated list of users. Fixed user/role/department nodes, by contrast, get one row per approver. Every approval node should get one row per approver, whatever its original type. Separately, any user can currently terminate an application at a node where they are not an approver. Only the applicant should be able to do that; everyone else should get the "not an approver" error.

Right now, when an application is created, each flow step of type 1, 2 or 3 has its StepValue split on commas straight away, and one Sys_FormWorkFlowApplyStep is produced per value. Empty values become null. Only after that do I run ResolveDynamicAuditSteps and TryResolveFormFieldStepValue on the list. Those two calls turn types 4, 5 and 8 into types 1–3, and they can write several users into StepValue at once. The splitting has already happened by then, so those rows keep a joined value like "a,b". That breaks the per-approver model. The pending-step lookup calls WorkFlowManager.CheckAuditUserValue on one StepValue per row, and the per-row AuditStatus tracking assumes each row belongs to a single approver.

The fix is to change the order. I'll build exactly one apply step per flow step, copying StepValue as it is, and let the dynamic and form-field resolution run on those rows. After that I'll expand any row whose StepType is 1, 2 or 3 and whose StepValue contains a comma. I don't want to duplicate the resolution logic or run it per value, because the resolvers work on whole nodes. Expanding once at the end covers static and resolved nodes alike, with one rule.

For the expansion I need independent copies of an already fully populated row: defaults already set, resolved type, NextStepId, ParentId, attachment settings and weight. A serialize/deserialize round-trip gives a full copy without listing every property. Each copy then gets a fresh WorkFlowApplyStep_Id and its own single value. I'll split with RemoveEmptyEntries so stray separators don't create blank approver rows. Rows without a comma pass through untouched. I should keep in mind that the old mapping turned an empty StepValue into null, while the new one copies whatever the flow step holds. I probably need to check whether an empty string anywhere downstream is treated differently from null. Start and end steps keep a single row, since the split applies only to types 1–3. Then startStep and firstStep are looked up on the expanded list, as before.

On the audit side, the current guard lets the action through whenever terminate is set, even if the caller matches no pending row at the node. It then falls back to currentSteps[0]. I'll narrow that so the fallback applies only when the caller is the applicant, meaning flowApply.CreateID equals the current user id. Approvers still find their own row through auditStep. Any other non-approver trying to terminate now gets "当前用户不是该节点的审批人".

Tests should pin down three things. First, submit a flow whose node resolves dynamically, or from a form field, to several users, and assert the row listing for that StepId shows one "type:user:status" entry per user. Second, a fixed type 1–3 node with a comma list still expands the same way. Third, for termination, an unrelated user is refused, while the applicant and an actual approver can terminate. The test helpers that impersonate users and listen on the message hub are being consolidated at the same time, so the new cases should use the shared As/Listen helpers.